The XML notes panel wcm26a, when opened the way ttpo017 opens it, shows a tax summary in its second grid. After the note list is refreshed again with a note-number filter, that summary should show only the taxes of the selected note. Today it is suspected of also carrying the taxes from the earlier load, so they stack up and inflate the totals. Users reading a note's taxes need to see that note's own figures, however many times the list is refreshed. A regression test should pin this behaviour down.

The panel loads two grids through separate load routines, runLoad_load54 and runLoad_load78, with the tax summary in subSf2. The suspected symptom is that a second refresh adds taxes on top of the first instead of rebuilding the summary. The likely cause is that the summary subfile, or whatever accumulates per tax code, is not cleared before the second pass. I want a test that reproduces the user path exactly, so the fix can be checked against the real load sequence rather than one load in isolation.

The test opens wcm26a the way ttpo017 does, through execute with company 1, branch 1, "EMPRESA", 0 and "SUPERVISOR". It seeds one note, N1515A, for company 1515, with number 151501 dated today, value 10 and origin 'CPG'. The note has a single ICMS line of 1.20. The test then sets the edtavCmxmlnro field to 151501, calls GXRefresh, and runs both loads again. That is the second refresh with a filter, and it is the point where duplication would appear. Finally it walks the subSf2 elements and builds a string of tax code and value. The value is formatted with the invariant culture so that the decimal separator does not depend on the machine's locale.

The assertion is exactly "ICMS:1.20;". If the ICMS row appears twice, or its value doubles to 2.40, the test fails. Using one note with one tax keeps the expected text unambiguous. The date is the current year and month, which probably matches the panel's default period filter; I should confirm that default before relying on it. A cleanup runs before and after, deleting the CMXMLI rows for N1515A and the CMXML rows for company 1515. The company code 1515 is reserved for this test so it does not collide with other fixtures. The panel's own load code may also need a fix, which depends on what this test reveals.